The account lookup dialog no longer builds. The set of button styles has been cut down to a small shared palette, and this file still asks for the old, narrowly named styles: a default-background style for the collapse and expand icon buttons, and special embedded OK and Cancel styles for the bottom panel. Two type names the file relies on also no longer resolve. The dialog should compile again and pick the nearest style from the new palette for each button, so it keeps looking like every other dialog in the application.

In this file, the theming code builds a ButtonStyle2 for each of the three icon buttons: collapceAllButton, expandExchangesButton and the expand-types button. Each one comes from ButtonStyle2.GenerateDefaultColors(AdvancedButtonStyle.Style_DefaultBackground), then gets its normal and hover bitmaps through SetImages. The designer-style initialisation gives okButton the Style_CustomEmbeddedButtonOK style and cancelButton the Style_CustomEmbeddedButtonCancel style. None of these three members exists in the trimmed AdvancedButtonStyle, so each use is a compile error.

The fix is a mapping from each old name to its closest survivor. Style_DefaultBackground means "plain, no accent". That is Standard. The icons supplied through SetImages carry the look anyway, so the base colours only need to be neutral. The embedded Cancel style becomes CancelButton, the same choice several other screens are making for their cancel buttons. The OK button is the one real judgement call. Elsewhere, accent OK buttons go to Blue, and the order screen goes to Buy. The embedded OK here, though, sat inside a grey button panel next to a select-all checkbox, and I read it as a neutral embedded button, not an accent one. So I map it to Standard. If design wants it highlighted, changing it to Blue later is a one-word edit. Either way, the Click handlers, sizes, locations and tab indices stay exactly as they are.

I could have added compatibility aliases to the enum so that old names like Style_DefaultBackground keep compiling. I prefer not to. That would keep the sprawl the consolidation exists to remove, and the old names would quietly drift away from what they look like. Other screens are updating their call sites directly, and doing the same here keeps the codebase consistent.

Two type references in the file also need attention. SelectionMode is probably now ambiguous, or no longer visible, because more than one namespace brought in by the usings defines a type with that name. The tree code needs App.Trees.SelectionMode, so I pin it with a using alias rather than qualifying every use. AdvancedLinkLabel appears to have been replaced by BrandingLinkLabel in AdvancedControls. An alias lets the existing declarations keep their name while pointing at the new type. Another AccountLookup file is taking the same alias approach for ILookupEntity and IToolStripItemProvider, so this matches how the namespace is handling the move.

Edge cases are few. GenerateDefaultColors must still accept Standard and return a style that SetImages can overlay. The third ButtonStyle2 passes null as the last image to SetImages, just as before, so the disabled-state handling is unchanged. I should still check whether anything else in this file switches on the old style members, or compares against them, outside the visible areas. Any such spot would break the same way.

For verification, the first bar is that the project compiles with no unresolved members of AdvancedButtonStyle and no ambiguous SelectionMode. Beyond that, a rendering check should confirm that the three icon buttons still show their default and hover bitmaps on a neutral background, and that cancelButton picks up the shared cancel appearance. It should also confirm that OK and Cancel still raise okButton_Click and cancelButton_Click. A small test that opens the dialog and asserts each button's Style value would catch any later accidental drift.